In the scripted game runs, "pause", "wait N", "resume" does not behave like a real app going to the background. Frames keep running during the wait, so the game ticks as if it were still open. It should act as if the app is away: nothing updates, but the real time still passes, since the game works out elapsed time from the real clock on resume. Data recorded on pause also needs to be saved reliably. Without both, tests of time-away behaviour and of saves made on pause cannot be trusted.

Today "wait" always calls EngineHost.runSeconds, even between "pause" and "resume". The game is advancing frame by frame while it is supposed to be in the background. A real device runs no frames then. The game presumably catches up on resume by reading the real clock. So I want the script runner to remember that it is paused and, while it is, make "wait" sleep the thread for that many real seconds instead of stepping frames. Simply skipping the wait would not work: nothing would have elapsed on the clock the game reads. Running frames is what is wrong now. The flag has to be cleared in start, because each run begins with EngineHost.reset(). A script that ended while paused must not leave the next run sleeping. The cost is that paused waits take real wall time, so tests should keep those waits short.

The second problem is order. sendAll sends OnApplicationPause to game objects in whatever order FindObjectsOfType returns them. In the project the script execution order runs dataManager last, and that is probably so it saves what the other components write on pause. Here it can run first and save stale data. Sorting with OrderBy on "has a dataManager component" puts those objects last. The sort is stable, so everything else keeps its current relative order. One caveat: any other components on the dataManager's own object also move to the end.

A test should pause, wait a few seconds, and resume, then check that the game credits the time away without any frames having run. It should also check that what other components record on pause ends up in the saved data.